When a clipping region is removed, the code that resets the owner canvas's graphics state goes through members whose names say nothing about what they do. Two of them are calls to opaque symbol methods that take an empty string. The reset should read clearly, naming the default brush and pen and the stroke and fill colorspaces it clears. The behaviour must stay the same.

In the branch of PDFClippingRegion that resets the canvas, the code first checks OwnerCanvas.Brush and OwnerCanvas.Pen for Nothing. It then sets their color to PDFColor(41, 254, 111) and sets the pen to a solid dash, flat cap and miter join. Last, it calls pdf4net_symbol00002("") and pdf4net_symbol00004(""). The related link classes are moving to descriptive names, such as CreateLinkDictionary and ObjectID, so this file has to follow. I use DefaultBrush and DefaultPen in place of Brush and Pen, and StrokeColorspaceName and FillColorspaceName as property assignments in place of the two symbol calls. Judging by the order and the empty argument, those calls probably set the stroke and fill colorspace names. I still need to confirm on the canvas class that symbol00002 maps to stroke and symbol00004 to fill, and not the reverse.

The null checks, the color values and the order of the steps stay exactly as they are. The canvas class has to expose these members under the new names, and every other caller of the old names needs the same update. A test should remove a clipping region and check that the default pen and brush carry the reset color and pen settings. It should also check that both colorspace names are empty afterwards.